When the gauge is full and the player presses the override key, the press is registered in btlUImanage.preORSw, but the override itself never starts. ORSw stays off, the machine's override light never turns on, and the limit countdown never runs. Pressing the key on a full gauge should start the override, light the machine for the duration of ORlimit, and then switch everything off cleanly.

Today the race test only checks that a full gauge plus Space sets btlUImanage.preORSw. In playerStatus, the per-frame block decrements ORnowLim, and that block is guarded by btlUImanage.ORSw, which nothing appears to set when the key is pressed. So the request flag sits there and the override never runs. My fix is to promote the request in that same update: when preORSw is set, set ORSw. Then, when ORnowLim reaches zero, clear preORSw along with ORSw. If preORSw stayed set, the promotion would switch the override straight back on the next frame.

I'd rather do the promotion in playerStatus than set ORSw wherever the key is read. It keeps the limit handling, including the JRSw bonus and the wpLock reset, all in one place. The backLight's orGo probably follows ORSw, but I still need to check that.

The test moves to the end of the race scenario, after the hit checks. It presses Space and runs two frames, one to register the press and one for the promotion. It then asserts that both flags are set and orGo is active, that the override is still on after ORlimit minus one second, and that both flags and the light are off after 1.5 more seconds.